When a purchase application already has a pre-bought line whose budget has no frozen balance left, saving another, non-pre-bought line through its card resets the application's IsPreBuy flag to 'N'. The application should stay marked as pre-bought as long as any of its lines still qualifies. Otherwise the header no longer matches its lines and downstream handling of pre-purchases goes wrong.

Both of these line-save paths compute _isPreBuy1 from the single line being saved, the row in _drL. They then write that value straight into Pur_BuyApply.IsPreBuy for the row whose id is sheetpointer_xid. So the header always reflects only the most recently saved line. One non-pre-bought line overwrites a 'Y' that an earlier qualifying line had set. The header needs to be derived from the whole set of lines, not just the current one.

I could re-query all the lines in C# and loop over them. But the update already runs as SQL, so folding the check into it is simpler and keeps one round trip. I'll make the new value a CASE. It is 'Y' when the current line's _isPreBuy1 is 'Y'. It is also 'Y' when an EXISTS finds some Pur_BuyApplyL row for the same sheetpointer_xid with IsPreBuy='Y' whose joined rate_budgetaccount has FrozenRemain<=0. Otherwise it is 'N'. That mirrors the rule the line-level logic appears to use, though I should confirm the two agree exactly. The same edit goes in both methods, since they share the statement. The current line itself may already be in the table, which is harmless. A test should seed an application with a qualifying pre-bought line, save a line with IsPreBuy 'N' through Meta.CreateSingle, and assert that the header stays 'Y'.